When the ink designer page is closed through GoBackward or ExitPage, anyone awaiting its ResultTask waits forever. Leaving without saving should complete that task with a cancel status, so callers resume. The Save path also needs to release its capture resources.

Right now the GoBackward and ExitPage cases in InkDesigner only call Navigation.PopModalAsync. They never touch _resultTcs, so ResultTask stays incomplete, and a caller awaiting it never resumes. I'll have these cases call TrySetResult with a CommonReturnResult whose Status is "Cancel" and whose Command carries param, before popping the modal. I use TrySetResult rather than SetResult because the task may already be completed, for example after a save or a repeated tap, and it must not throw then. InkEditorPage's ExitPage gets the same treatment, so both pages behave alike. While in the Save case, I'll also add using to the CancellationTokenSource and the image stream, since neither is disposed today.

Before finishing, I still need to check where callers handle a "Cancel" status, so they don't treat it as saved data. A test should pin down three things. GoBackward and ExitPage each complete ResultTask with Status "Cancel" and the right Command. A second exit after the first does not throw. Save still completes normally.